When the program runs under Mono on Linux, the backup form misses files. Keynotes and My Repertory files are not counted or added to the backup archive even when their boxes are ticked. A restored keynote goes to a folder whose name differs in letter case from the real one. After a TA file import, the old SYM and SDL bin files are left in place instead of being removed before re-sorting. On Windows everything works. Backup, restore and import should find the same files on case-sensitive file systems as they do on Windows.

The backup form builds its paths from literal strings. It looks for keynotes under "My Keynotes\" with the pattern "*.user.key*". It looks for repertory files in "Data\" with the pattern "s??00038.bin". After a TA import it deletes "Data\sym00038.bin" and "Data\sdl00038.bin". On Windows, letter case is ignored, so these names work. On a case-sensitive file system, the folder is probably "My KeyNotes" and the files are probably named with upper-case prefixes such as SYM00038.bin. In that case, GetFiles returns nothing or fails on the folder, restore writes into a wrongly cased directory, and File.Delete quietly does nothing because the file is not found. The stale bins then probably survive UpgradeWCX(38). The other changes in this effort, such as "DRAVIRIO.INI", point the same way: paths must match the disk exactly under Mono.

I could rely on MONO_IOMAP case mapping. That is an environment setting outside the code, and I doubt it applies to the search pattern given to GetFiles. I could also list every file and filter case-insensitively, but that adds code for a fixed set of known names. Spelling each name the way it exists on disk is simplest, consistent with the INI change, and makes no difference on Windows. The counting pass in the first block and the AddFiles pass must use identical folder and pattern strings. Otherwise the iTotalFiles total would not match what is zipped. The restore check already uses InStr with CompareMethod.Text, so only its target directory needs correcting. Other lower-case literals in this form and elsewhere still need a look.

A test on a case-sensitive file system should cover four things. A backup with Keynote and Repertory ticked should count and zip the user keynote files and the S??00038.bin files. A restore should place keynotes back in My KeyNotes. A TA import should leave no SYM00038.bin or SDL00038.bin before UpgradeWCX rebuilds them. On Windows, the same runs should behave as before.